The member-editing method in ClaimsServer, the one that sets a player's access, caps and trusted status on a claim, names the target player with uid2 and name2. In a method that also handles the acting player p, those names do not say which player is meant. Reviewers have to trace back to the destructuring to be sure uid2 is the member being edited and not the actor. The variables should have names that say they are the edited member's uid and display name, so the permission checks can be read at a glance. Behaviour must not change at all.

The method resolves the target player through ResolvePlayer and gets back a nullable (uid, name) tuple. It then destructures that tuple into uid2 and name2. From there the two names carry the whole method. They are used in the owner check, the lookups in rec.Caps and claim.PermittedPlayerUids, the delegate self-edit rule, the trusted comparison, the call to RemoveMember, the writes to Trusted, PermittedPlayerUids, PermittedPlayerLastKnownPlayerName and Caps, and the final Ok message.

The trouble is that the method deals with two players: the actor p and the member being edited. The "2" suffix says only that something came second. It does not say which of the two players it is. The confusion is worst in the delegate rule, where uid2 is compared with p.PlayerUID. A reader has to stop and work out that it means "the delegate is editing themselves". Naming the pair memberUid and memberName makes that line read the way its comment explains it.

I could rename the tuple elements in the declaration of who, which is typed as (string uid, string name)?, and use who.Value.uid everywhere. That would make every use longer and keep the nullable unwrap in view. I could also rename to targetUid, but "member" matches the error and success keys already used here, such as ok-memberadded and ok-memberchanged, and the RemoveMember call. So I keep the destructuring and change only the two local names. The tuple's own element names and ResolvePlayer stay as they are.

This has to be a purely mechanical rename. Every place uid2 or name2 appears inside this method's body needs the new name, and no stray reference can be left behind. If one were left, it would either fail to compile or, worse, bind to some other identifier with the same name in an outer scope. I don't believe one exists, but the compiler will tell me. I need to be careful with the out-variables c and f, and with oldCaps, newCaps, oldAccess, newAccess and wasTrusted. They keep their names and their exact logic. The capability masking with ClaimCaps.All, the check that never grants caps above the actor's own, the rule that a request clearing everything becomes a removal, and the "fresh" calculation must all stay byte-for-byte the same apart from the identifiers. The argument order to RemoveMember(p, claim, actorCaps, memberUid) also stays the same.

Nothing outside this method refers to these locals, so no other code or localisation keys need to change. The error keys error-isowner, error-owneronly, error-capsabove and error-nocap-members keep their text and their arguments. I should probably also check whether the sibling methods near RemoveMember use a similar "2" suffix. If they do, the naming will now be inconsistent, but that is a separate change.

Any existing tests of this path should pass unchanged, and that is what I would lean on. The useful checks still apply. Editing the owner fails with error-isowner and the member's name. A caller who is neither owner nor admin editing another delegate fails with error-owneronly, but a delegate editing themselves does not. A request that clears access, caps and trust removes the member. A first grant returns ok-memberadded, and a later edit returns ok-memberchanged, both with the member's name. Also, PermittedPlayerLastKnownPlayerName gets the resolved name.